The ActiveX control class in the DTMFSx400HART.Ui namespace has a misspelled private field, `_OpreationMode`, which holds the operation mode converted during initialization. It also uses a one-letter local name, `v`, for the hosted device view in the two places that ask the view to prepare for release. Both make the code harder to read and to search. The names should be clear and correctly spelled. Behaviour must stay exactly the same: this is a readability cleanup only.

The private field `_OpreationMode` is set during initialization from `Enum.Parse(typeof(OperationMode), mode.ToString())`. The nearby comment explains that numeric strings are accepted, so an undefined value such as 42 still becomes a cast enum, and an untouched mode stays Unknown. I am not changing any of that. The only problem is the transposed letters in the name, which make a search for "OperationMode" miss the field. I'm renaming it to `_OperationMode`. It is private, so the declaration and this assignment are the visible uses. Other reads of it elsewhere in the class still need a look, because the build will fail on any reference I miss.

In two spots the code casts `_ElementHost.Child` to `IDeviceUIView` and calls `PrepareToRelease`. One is the synchronous check that returns early when the view refuses. The other runs inside the queued work item, where a refusal returns before any close request reaches the frame. Both store the view in a variable called `v`, and I'm renaming it to `view` in each place. The null check, the `as` cast, the early return and the log message all stay exactly as they are.

I'm keeping this a pure rename. I'm not tightening the enum parsing or restructuring the duplicated release logic, because either would change behaviour inside a cleanup. A test does not need new assertions. The existing behaviour to keep stable is that an unrecognized numeric mode still parses, and that a view returning false from `PrepareToRelease` still blocks the release in both paths. A clean compile confirms the rename is complete.